In the factory-unlock path, the local flag derived from bit 0 of the manufacturing register is named as if it enabled an initial zero point. It actually decides the manufacturing-mode argument of the serial-protocol reset. The misleading name makes the code hard to follow, and it should read as what it is.

When gth_factory_unlock() succeeds, the code defaults a local bool to true and reads Regs.manufacturing into CM_RETAIN. On a successful read it sets the flag to whether bit 0 is clear. Later the flag goes as the last argument to menu_reset_serial_protocol. The existing comment already says the value "is passed as mnf_mode below" and that it keeps the current station ID on the PC side, so the name initialZeroPointEnable contradicts both its own comment and its only use. That is the whole problem: a reader tracing the station-ID behaviour would expect something about zero points and be misled.

I'll rename the local to mnf_mode, matching the parameter it feeds, and leave the logic alone. The default stays true, so a failed read still counts as manufacturing mode, and the bit-0 test is unchanged. The variable is local, so probably only its two uses need updating, but I'll search the method for any other references. A test only needs to confirm that behaviour is identical. With bit 0 clear, or when the read fails, menu_reset_serial_protocol should receive true. With bit 0 set, it should receive false.